The property getters on the Rewired controller-template wrappers are hard to read. Each one takes a native pointer back from a runtime call, copies it into a spare local, and then spends about ten lines on an if/else that either returns null or wraps the pointer through Il2CppObjectPool. Examples are the ButtonSet direction getters and ThrottleControllerTemplate's throttle and minDetent. I want every one of these getters to say the same thing in a single readable statement. Behavior must not change: a zero pointer still gives null, and any other pointer still gives the pooled wrapper.

Right now each getter calls il2cpp_runtime_invoke with its own NativeMethodInfoPtr and stores the result in intPtr2. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer. After that it copies intPtr2 into intPtr3, declares an uninitialized result of the interface type, and branches. If intPtr2 equals IntPtr.Zero, result becomes null. Otherwise result becomes Il2CppObjectPool.Get<T>(intPtr3). Only then does the getter return result. The extra copy does nothing, because intPtr3 always holds exactly what intPtr2 holds. The only job of the branch is to keep a wrapper from being built around address zero.

There is no bug here. What I need is readability. The same shape appears in the ButtonSet getters (upRight, right, downRight, down, downLeft, and the one before them), in ThrottleControllerTemplate's throttle and minDetent, and in sibling files. Those include the ControllerTemplateElement children and source properties and the ControllerTemplate elements and Get*Bindings static methods. With all that boilerplate, the part that actually differs between getters is hard to spot: which native method is called and which type comes back.

I'll collapse the tail of each getter into one conditional expression: return null when intPtr2 is zero, otherwise return Il2CppObjectPool.Get<T>(intPtr2). I'll drop intPtr3 and the result local. I considered adding a shared generic helper that takes a pointer and returns T or null. It would remove even more repetition. But it adds a new name that readers have to look up, and these getters already follow one fixed template across many files. The inline ternary keeps each getter self-contained and still makes the null check visible where it happens.

The order of operations has to stay exactly as it is. RaiseExceptionIfNecessary still runs before anything is wrapped, so a failed native call still throws instead of returning a wrapper. The zero check still comes before the pool lookup, so Il2CppObjectPool.Get is never called with a zero pointer. Both branches of the ternary need a common type. Null converts to the interface type T, so the expression has the same type as the declared property, and the compiler needs no extra cast. The existing comments stay, each beside the line it explains. Those comments cover the exception check coming first, the zero pointer mapping to null, and the pool possibly returning an existing wrapper. Some comments used to sit inside the else block. I'll move those above the return statement so they stay attached to the code they describe.

The same rewrite applies to every getter with this pattern in the other controller-template files, so the whole wrapper layer reads the same way. That includes the field-backed children property, which reads the raw pointer straight from memory instead of calling invoke. It needs the same null-or-pool tail. In the element source properties the variable names differ, using intPtr instead of intPtr2. I'll match whatever name each getter already uses instead of renaming anything. The setters and the method-info static fields need no changes.

For tests, I want a getter that returns null when the native call yields a zero pointer, for example minDetent on a throttle without that button. I also want a test that a non-zero pointer returns the same pooled instance as a direct Il2CppObjectPool.Get on that pointer. A third test should check that a native exception still propagates out of the getter before any wrapping happens. Those three tests pin down the only behavior the rewrite could break.